Both gsub extension overloads misbehave when a pattern matches an empty string or matches the same text more than once: they can fail outright or apply the replacement repeatedly. Each distinct non-empty match should be substituted exactly once, for both the string and callback forms.

Both gsub overloads run Regex.Matches and loop over every Match, collecting each group's value into a list. The rest of the loop body still needs a look, but it probably substitutes into text by the match's Value across the whole string. If so, a value that occurs several times gets the full-string replacement once per occurrence: repeated work, and if the replacement contains the matched text, earlier output gets replaced again. A zero-width match, such as one from "x*", would probably reach string.Replace with an empty search string, which throws. Both overloads have the same shape, so both need the same guard.

I will keep the loop and add a HashSet of values already handled, skipping a match when its Value is empty or already in the set. Rewriting on Regex.Replace with a MatchEvaluator would be a bigger change to how the callback overload builds its string[] argument. One catch: matches with the same Value but different captures, say from lookarounds, will now run only the first. Tests should cover a repeated match whose replacement contains the original text, an empty-matching pattern, and the callback being called once per distinct value.